Saving a printer device billing rule changes the object I pass in. When BillingRule contains a single quote, Insert and Update write the escaped text back into the caller's PrinterDeviceBillingRule, so a rule like O'Neil becomes O''Neil after the call. Saving the same object again, or inserting and then updating it, doubles the quotes a second time, and the stored text drifts further each time. Calling Insert or Update should leave the caller's object exactly as it was, and each call should store the rule text the caller actually set.

Today both Insert and Update check whether BillingRule is non-null and contains a single quote. If it does, they replace each quote with two and assign the result back to printerDeviceBillingRule.BillingRule. Only then do they build the SQL text from that property. The escaping is needed because the value is placed inside quotes in the statement. The problem is where the escaped result is stored. It goes into the caller's object, so the object now holds the escaped form. The next Insert or Update on the same instance escapes that form again, and anything else reading the object sees the altered value.

The fix I want is to copy BillingRule into a local string at the start of each method and do the escape on that copy. Both statements then take the local value, and the model is never written to. Escaping once and restoring the property afterwards would also work, but it is clumsier and would leave the object wrong if the database call throws partway through. A local copy is simpler. BillingRuleID and BillingRuleTypeID are already read without being changed, so they stay as they are. A null BillingRule still skips the escape and is concatenated just as before. The same write-back pattern appears in the sibling repositories for print qualities, driver qualities, domain groups and policies, and they get the identical local-copy treatment. Other repositories probably share the pattern and still need a look.

A test should pass an object whose BillingRule is O'Neil to Insert and then confirm the property still reads O'Neil. It should call Update twice on the same instance and confirm the rule text in the generated statement is O''Neil both times. Text without quotes, and a null value, should behave as before.